The FacebookChat class is hard to read and carries obvious typos. A private enum is spelled PostFormIDREsult, and the local holding a page's head section is spelled headOlny. Every event accessor rebuilds its handler list with long casted System.Delegate.Combine and Remove calls. Thread types are fully qualified, and the constructor has a redundant base() call. I want these spots tidied into ordinary, correctly spelled C# so the class is easier to maintain and search. Nothing a caller sees, and no runtime behaviour, should change.

This is a readability pass on the FacebookChat class with no intended change in behaviour. Most of the noise is in the event accessors. Each public event, such as LogInProgress, MessageReceived, ContactWallAvailable and the rest, has explicit add and remove blocks. Each block assigns its private backing field, like eLogInProgress, from a call to System.Delegate.Combine or System.Delegate.Remove, then casts the result back to the specific handler type. It is thirty near-identical lines, and each one repeats its type name.

On a delegate-typed field, the compound operators += and -= do the same thing. The compiler turns them into the same Combine and Remove calls with the same cast. So writing eLogInProgress += value and eLogInProgress -= value keeps the exact semantics, including how a null field and removing an unregistered handler behave, and it drops the clutter. I also considered turning these into field-like events, which would let the accessors go away entirely. I am not doing that. The private e-prefixed fields are probably read directly by the Raise methods elsewhere in the class, and a field-like event would change how its accessors are generated. Keeping explicit accessors keeps this a purely cosmetic edit.

The second item is spelling. The private enum PostFormIDREsult has a stray capital, and it appears in its declaration, in the return type of GetPostFormID, in each return statement there, and in the switch in the login sequence that retries UnknownError once and stops on Maintenance. I rename it to PostFormIDResult everywhere. It is private, so nothing outside the class can depend on the name, and the compiler will catch any spot I miss. The local headOlny appears in two methods: one builds the contact wall and the other builds the contact info. I rename it to headOnly in both, along with the comment that names it. That comment explains what the variable holds when <head> is present without </head>, so it has to keep matching the identifier.

The smaller items are these. The constructor's ": base()" is implicit and can go. The FacebookThread and MessageThread fields and the one-second Thread.Sleep in the polling loop use the fully qualified System.Threading.Thread. I shorten them to Thread. For that to compile, the file needs a using directive for System.Threading, and I still need to check that one is there or add it. I also need to check that no other type named Thread in scope would make the short name ambiguous.

I am deliberately leaving logic alone. The head extraction still tests index > 0. GetPostFormID still overwrites Dtsg before the form ID scan. The retry in the login switch still calls GetPostFormID a second time. The "unabled" wording in ErrorMessageExtended is user-visible text that someone might match on, so it stays as it is here. Any of these would be a separate change with its own review.

Because behaviour should not move, the useful tests are regression checks. Subscribing two handlers to an event, raising it, and confirming both run once pins down the add path. Unsubscribing one and confirming only the other runs pins down remove. Removing a handler that was never added should not throw. A compile across the project confirms that the enum rename and the short Thread name resolve. For the wall and info paths, an existing check that the raised head string matches a fetched page's head section would confirm the rename did not alter the output.